In the Tutorial branch that puts a fresh NPC under spineRoot, the prefab loaded from "NPC/" "Prefab_ObjectNPC" is held in a local named just `obj`. The name says nothing about what it holds. It should be renamed to say it is the NPC prefab, with no change in behaviour.

In that else branch the code clears spineRoot with Util.RemoveChild. It then loads Prefab_ObjectNPC from "NPC/" through ResManager.GetObject into a local called `obj`. NGUITools.AddChild instantiates it under spineRoot, and the SkeletonAnimation is taken from that instance into _curSpine. The bare name `obj` hides that this is the template prefab and not the instance. The real instance is `inst`, and the two are easy to mix up when reading further down, where the skeleton data asset gets applied.

I am renaming the local to `npcPrefab` and changing its one use in the AddChild call. `inst` keeps its name, and the load and instantiate calls stay as they are, so the behaviour is unchanged. I need to check that `npcPrefab` does not clash with another local or field in that scope. No new test is needed. The NPC spine should still spawn and animate as before, and the build should compile.